Link buttons can't be put on a video channel's editing-mode substrate today. The substrate only has its fixed fix/unfix buttons. An editing-mode controller needs to place skinned link buttons on the substrate, and take them off again later, through the substrate's contract.

Today the custom substrate creates its own fix and unfix buttons and toggles them with SetFixButtonsVisibility and SetUnfixButtonsVisibility. Nothing lets an outside caller put an extra button on it. The substrate contract interface is getting AddLinkButton(skinId) and RemoveLinkButton(ISimpleButton), and the doc comment ties them to an editing-mode link-buttons controller. This class has to implement both. The simplest approach matches how the class already builds buttons: ControlsFactory.CreateSimpleButton(skinId), added to Controls, with the instance returned so the caller owns it. Removal just calls Controls.Remove on that instance.

I'm keeping the substrate stateless about these buttons. It doesn't track them in a list or handle positioning or visibility, so the controller stays responsible for lifetime and layout. If a caller passes a button this class never added, it is probably a no-op, depending on what Controls.Remove does. Tests should check that adding puts a button built from the given skin into Controls, and that removing takes that same instance back out.